The transfer session carries its own private knowledge of what the board's replies look like: the V6 acknowledge byte, the length of a V6.0 frame request, and how to spot a plug request (88 AA AA). Nothing else can reuse these rules, and tests have to reach into the session to check them. The same class also spells out long namespace-qualified names for ordinary LINQ and collection types, and uses a misleading variable name. I want the reply rules to be a shared, reusable definition and the session code tidied. The transfer behaviour must not change at all.

Right now `TransferSession` defines two private constants, `V6Ack` (170) and `V6RequestLength` (132). It also has an internal static `IsPlugRequest`, which returns true when the data is at least three bytes long and either starts or ends with 0x88, 0xAA, 0xAA. The data-received path uses `IsPlugRequest` so that a plug request alone does not count as a handshake reply. `HandleResponse` uses the 132-byte length to switch `Mode` to `HardwareMode.V60`, and falls back to a fresh search on a plug request that is not a handshake reply. `HandleV6` uses the length to decide whether to send the next V6.0 frame. It then returns early unless the first byte is 170.

These are facts about the device protocol, not about the session's state. Keeping them private to the session means any other code that reads replies would have to copy them, and tests can only reach `IsPlugRequest` through the session class. I'll move all three into a small static holder for device replies and have the session call it by its qualified name at every current use. I'll keep `IsPlugRequest` as a static method. It has no state, so making it an instance member or passing it in as a delegate would only add ceremony. The constants keep their values exactly, and the comparisons stay as they are: `==` on the length, `!=` on the first byte.

The rest is cleanup in the same file. The port search calls `System.Linq.Enumerable.FirstOrDefault` and `System.Linq.Enumerable.Where` as plain static calls. I'll write them as extension calls on `ports` instead. `SendNextFrame` takes a fully qualified `System.Collections.Generic.IReadOnlyList<byte[]>`, which I'll shorten. The local named `native` holds the first port that could be opened, so I'll rename it to `firstUsable`; `PortChanged` still fires with that port only when one exists. Whether `System.Linq` and `System.Collections.Generic` are already in scope through implicit global usings still needs a look. If they are not, the file needs the usings.

The edge cases of the plug-request check have to survive the move unchanged. Arrays shorter than three bytes return false before any indexing happens. An array of exactly three bytes is checked by the tail test only when the head test fails, and both tests read the same three bytes. A packet can match at the start, at the end, or both. The V6.0 mode switch depends only on the exact length 132, not on the content.

Other references need checking. Tests probably call `TransferSession.IsPlugRequest` today, since it was internal, and those calls have to point at the new location. I'll search the solution for `V6Ack`, `V6RequestLength` and `IsPlugRequest` in case anything else relied on them. The sibling cleanups in the effects, `CellMatrix`, `ProjectSerializer` and `FrameBuilder` are the same kind of tidy-up, and each should also keep its behaviour.

For tests, I want to pin down the plug-request rule directly:
- prefix match, suffix match, exact three-byte packet, two-byte packet rejected, and a non-matching packet of the same length;
- the constant values 170 and 132;
- through the session, a 132-byte reply still sets `Mode` to `HardwareMode.V60`;
- a reply whose first byte is not 170 neither advances nor finishes the V6 transfer;
- a plug request that is not a handshake reply still starts a new search.